The Limits window code in the operator client carries imports that appear not to resolve: the KBKUI namespace and a `Customer` alias to `Velvotra.Common.Customer`. These stop the client from compiling cleanly. The operator client should build again and behave as it does now.

This file in `Velvotra.Client.Operator.WPF.Limits` imports `Velvotra.Common.WPF.KBKUI` and declares the alias `Customer = Velvotra.Common.Customer`. Both look like leftovers. The KBKUI namespace probably has no types the compiler can find, and the alias probably points at a namespace or type that isn't there. That gives an unresolved-name error, though the compiler still goes on to check the rest of the file. The same cleanup is happening across the operator client, where other dead imports are being dropped. I could try to supply the missing namespaces instead, but nothing here seems to need them, so deleting the imports is the smaller, honest fix.

The risk is the alias. If any code in this file writes `Customer.Something` expecting `Velvotra.Common.Customer`, that name would then bind to whatever `Customer` resolves to from inside the Limits namespace, since `using Velvotra.Common.WPF;` brings in only types, not the nested `Customer` namespace. I still need to look for such uses and fully qualify them, much like `Velvotra.Common.WPF.Customer.Wnd_History` is being spelled out elsewhere. I also need to confirm that nothing from KBKUI is used. The check is that the client compiles and the limits screens open unchanged.